The shared UI library has renamed its controls and helpers from the Casio prefix to the Dordario prefix. That covers the label, balloon view, image, navigation page, view constants, the watch view's menu-mode method, and the guide-top WatchMode values. This home guide card still uses the old names, so it no longer builds against the library. Please bring the card in line with the new names so the project compiles again. Nothing the user sees should change: layout, draw order, automation IDs, and connected versus unconnected behaviour must stay exactly as they are.

The card shows the watch nickname in a label, a balloon view, and a pointer image. It also holds an animatable pop line and two guide buttons. Its fields and constructor use CasioLabel, CasioBalloonView and CasioImage. CurrentWatchMode returns WatchView.WatchMode.CasioMenu_GuideTop_Connected when Watch is a ConnectingWatch and CasioMenu_GuideTop_Unconnected otherwise. Three places pass that value to CardNavigation.WatchView.ChangeCasioMenuMode: the page-transition branch, the transition sequence just before the connection-specific fades, and the reset path after mPopLine's clipping rect is cleared. Layout puts the nickname label at CasioNavigationPage.ContentsAreaMargin.Top plus CasioViewConstants.STATUS_BAR_HEIGHT plus 41.

The library now exposes these under Dordario names, so every one of those references breaks. The other cards follow the same pattern in the same rename. The utility card moves to DordarioCompoundControl. The world-time card moves to DordarioButton, DordarioImageButton and DordarioViewConstants. ConnectionGuidanceOverlay now derives from DordarioPopupBase and uses DordarioLabel.DordarioLabelFontFamily. I am matching those names here.

The approach is a straight one-for-one rename of the identifiers. I am not adding type aliases or a compatibility shim. The renamed enum values and the renamed ChangeDordarioMenuMode are members on WatchView, and an alias cannot redirect those, so callers have to use the new names anyway. Mixing old and new names would also leave the codebase inconsistent.

Not everything moves. CasioAnimatableImage stays as it is for mPopLine, because it is not part of the renamed set I need here. The overlay file likewise keeps CasioTheme. I should confirm that CasioAnimatableImage still exists under that name rather than assume it.

There is also a file-level alias, `using Animation = BraroVex.Animation;`. I want to remove it. I must first check that nothing in this file uses a bare `Animation`. Without the alias, such a reference could resolve differently or become ambiguous, since Xamarin.Forms is also imported.

Behaviour has to stay identical. The ConnectingWatch check remains the only test for "connected", so a registered or unknown watch still gets the unconnected mode. The depth comment about adding mPopPointer before the watch view still holds, and I am not reordering Elements. The nickname label offset keeps its +41 and its height of 24. Automation IDs such as ATLabel_Nickname are unchanged, so UI tests keyed on them are unaffected. Other callers of the old enum values or ChangeCasioMenuMode elsewhere in the project probably need the same update, and I will search for any that remain.

For verification, the main check is that the project builds with no remaining references to the old Casio names outside the types that are intentionally kept. A useful behavioural test pins CurrentWatchMode: it should be the connected guide-top value for a ConnectingWatch and the unconnected value for any other watch or a null watch. Where the navigation can be faked, the test can also assert that entering the card, both in the page transition and in the normal transition, calls ChangeDordarioMenuMode with that value.